The local names in `SendAgainToLastWindow` are hard to follow. `topo`, `owHome` and `ow` do not say what they hold. I want the method to read clearly, with names for the remembered send target and the test send sink, and with its behaviour left exactly as it is.

Today the method takes the remembered destination from `SendToService.LastTarget()` into a variable called `topo`. It calls `SendAgainOverrideForTests` through two pattern variables, `owHome` and `ow`, even though both stand for the same test sink. None of these names explains its role, so I rename them: `target` for the remembered destination and `sendSink` for the override in both places. Nothing else changes. The no-target branch still passes nulls to the sink or falls back to `SendEditorImage`. The main path still commits edits, renders and freezes the image, and then either hands it to the sink or calls `SendAgainAsync`.

Using `sendSink` twice in one method needs a scope check. The first one is declared inside the block of the early-return `if`, and the second inside the `try`. Those scopes are probably separate, but the compiler has to confirm it. Existing tests that drive the override should pass unchanged. They need to keep covering both the null/null call and the (target, image) call.